When a DTM view is closed and unregistered, sequences its sequence manager registered stay live. A window that is closed but kept hidden still gets sequence states. One button press, such as the factory reset, then acts twice. Unregistering a view should drop its sequences.

Right now DTGSequenceManager builds each DTGSequence from the engine and a name only. A sequence carries nothing that ties it to the view that created it. When the view is unregistered, the engine clears registrations whose View matches the handle. The sequence objects have no such field, so they stay in sequenceObjects. A hidden window from an earlier open then still answers and repeats the work. I plan to give DTGSequence an internal View. The manager reads items.ViewHandle once in its constructor and stamps it on every sequence it registers. The unregister path then removes sequenceObjects with that handle, the same way it removes registrations. Tagging the sequence is simpler than having the manager track and release its own sequences.

The frame also has to unregister its pages before itself. The test should open and close a window, keep it hidden, and reopen. One reset press should then show exactly one progress dialog. It should write PB_WRITE_LOCKING twice and PB_FACTORY_RESET once.